In the log sync routine of `LogSyncHostedService`, the local variable holding the stored offline log entries sorted by creation date is called `unsyncedLogsTemp`. The "Temp" suffix wrongly suggests a throwaway copy. In fact this array drives the error, warning and info request arrays, the empty check, the deletion after a successful post, and the returned count. I want it renamed to say what it really is, the ordered set of stored logs. The goal is that readers don't misread its role. Behaviour must not change.

The sync method loads every entry from `_offlineLogStore.GetAll()` and sorts it by `DateCreated`. It materialises the result into an array named `unsyncedLogsTemp`. That array is checked for null or zero length, returning 0 if so. It is filtered three times into `ExceptionLogRequest`, `WarningLogRequest` and `InfoLogRequest` arrays. After a successful response, its IDs go to `DeleteSynced` and its length is returned. So it is the authoritative working set for the whole call, not a temporary. The name hides that it differs from `unsyncedLogs` only in being ordered.

I'm choosing a pure rename to `orderedLogs` and not restructuring anything. The existing comments already note two quirks: BATCH_SIZE doesn't limit the request, and levels other than Error, Warning and Info are deleted without being sent. Those are separate questions. Folding them into a naming change would muddy the review. I also leave the redundant null check alone; `ToArray()` never returns null, but removing it isn't the point here. Keeping `unsyncedLogs` for the raw store result keeps the distinction clear: the raw collection versus the sorted array.

Every use of the old name has to move, and they are all inside this method. There are eight: the declaration, two in the empty check, the three level filters, and two in the delete-and-return. The variable is local, so nothing outside the method is affected. No test should change. Existing tests of the sync path are probably still worth running. They should confirm that an empty store returns 0, that all stored IDs are deleted after a successful post, and that the returned count equals the number of stored entries.